The weekly league never ends. When a week passes, the ranking keeps showing the old standings, the first place gets no reward, and no one moves between Bronze, Silver and the other classes. The wanted behaviour is for the next look at the ranking after a week has elapsed to close the league. That close should pay the placed players their reward, show the reward popup, and then show the class-change popup, telling players who moved up or down. After that, a fresh ranking with zeroed scores should follow. A player with no score that week should drop a class and get no reward.

Today the ranking tests stop at a populated weekly list: the player is first, the 12,000 score and the Bronze League label are on screen. The server keeps a "league" section with a "start" date. Nothing exercises what happens once that date is a week old. The lobby scene setup wires a reward panel but does not close the reward or class popups at load, or chain them. UIRankClass.Show always fills its labels, even when the league did not change. So the close has no visible end to end path yet.

I want the close to stay on the server's side of the existing list request, so a single ShowRank call after the week detects the old start, pays and regrades, and returns a result the client shows. On the client, the reward popup's back button goes on to UIRanking.OnClassChange, which opens the up or down popup. I am letting OnClassChange always follow the reward and having UIRankClass.Show return early when the last grade equals the current one. That is simpler than having every caller decide whether a class popup is due. In the scene, m_Reward, m_ClassUp and m_ClassDown start inactive and each gets a back button. A player with no score gets no reward, so the class-down popup opens at once with no reward step.

The tests pin down the following. After the close the first place receives 10000, both on the server and in PlayerInfo.m_Money. The player and the rival both end at grade 4 in m_LeagueGrade, and the screen reads Silver League with ~LeagueUp. The next ShowRank gives all zero scores and pays no second reward. A second case checks that a grade 3 player with no score ends at grade 4 and sees ~LeagueDown, with neither the reward nor the class-up popup open and no money change. Whether grade 4 meaning "down" is consistent with the rival's 4 meaning "up" is a grade-numbering question I still need to check on the server side.